The UI helper extensions for DevExpress ComboBoxEdit still refer to types through the old Library namespace. These are the name/value combo box helpers, which add entries and pick the selected item by Guid or by value. The shared types now live under NorreRex (NorreRex.Interfaces and NorreRex.Objects), so these references no longer resolve to the intended types and the UI project cannot build cleanly. Point the helpers at the NorreRex types. Their behaviour and signatures, as callers see them, should not change.

Right now AddNameValueParameter constrains T to Library.Interfaces.INamedObject and builds a Library.Objects.NameValueParameter<T>. It does this even though the local variable is already typed as NorreRex.Objects.NameValueParameter<T>, so the file mixes the two namespaces. The two selection helpers do the same. SetSelectedNameValueParamertsValueByGuid constrains T to Library.Interfaces.IBiomeObject, and both it and the Equals-based helper type-test and cast items as Library.Objects.NameValueParameter<T>. The shared types have moved under NorreRex, and the rest of the UI is being moved the same way. Examples elsewhere are Library.Enums.Tristate becoming NorreRex.Enums.Tristate and the Library.UI dialog constructions. These leftover references are part of what stands between the project and a build.

I could add a using alias for Library, or shorten everything to bare names. Instead I'll use the fully qualified NorreRex names, so the file keeps its current explicit style and stays consistent with the declaration that already names NorreRex.Objects. The important detail is that the type check inside the loops and the type the add helper constructs must be the same type. If they differ, the `is` test never matches and the selection silently leaves the combo box unchanged. That outcome is also what the doc comment describes for a missing item, so the bug would be easy to miss.

Other Library references across the UI still need a sweep. Unused usings should be dropped where they no longer resolve. A useful test adds an item via AddNameValueParameter and then selects it by Guid and by value, checking that SelectedItem becomes that item. It should also check that the selection stays as it was when no entry matches.